The submission-category code 27 is hard-coded in several places that decide whether the S01000/S02000 taxable-sales fields are kept or deleted. Replace the bare number with a named meaning so the value reads clearly and stays consistent wherever it is set and checked.

Today this file checks D["X_SHINKOKUKBNkubunCD"].C against the bare literal 27 in two places. When it differs, the S01000 pair S01000_T_1_1_10 and S01000_T_2_1_5 is deleted, and so is the S02000 pair S02000_T_1_1_10 and S02000_T_2_1_5. The same field is assigned 27 unconditionally in a sibling file, and that file repeats the same two comparisons. Nothing ties these literals together, so a reader cannot tell that 27 means the electronic-filing category. If one site changes and the others do not, fields silently survive or vanish.

I am using the existing ShinkokuKubunCD enum member 電子通報, cast to int, at the assignment and at every comparison. That gives one source of truth and changes no behaviour. I still need to check that the enum value really is 27. A test should confirm that with the code set, both pairs survive, and without it, both pairs are deleted.